The spreadsheet ribbon's Conditional Formatting dropdown cannot yet be used to apply data bars or colour scales. Picking a data bar or colour scale option should add that conditional format to the selected range, and the dropdown popup should close afterwards. Users expect these Excel-style visual formats to work from the ribbon, the same way the other formatting commands already do.

The ribbon already handles font, merge and similar commands. The existing test class shows this: selecting a range, clicking ribbon buttons, and then reading the cell style or merge state. For conditional formatting, I need the dropdown under the conditionalFormattingbutton_container to expose a Data Bars item and a Color Scales item, each opening a submenu of preset buttons such as GreenDataBar and GYRColorScale. Clicking one of those should add a conditional format of the matching ExcelCFType to every range in the current selection. The popup then has to close so it does not linger. The click handlers and the model update live in other files and still need to be wired up.

The test should apply the formats one after the other on two different ranges, switching the selection with SelectRangeAsync in between. That checks that each format lands on the selection that was active when it was chosen, not on the first one. I'll assert the FormatType of the first conditional format on B2:B3 and C2:C3. I'll also assert that no dropdown popup remains in the rendered markup.